The AirBurn browse test only checks that a "Browse" request reaches the fake wifi device. It never checks that files on the device's storage show up in the library. We want a test proving that a file on the card is listed under the wifi volume's URI, so that regressions in wifi browsing get caught.

Right now the test announces an AirBurnDevice with a "Card" storage rooted under the host's temp folder and starts scanning. It then asserts only that phone.Received contains "Browse". That proves the request was sent. It doesn't prove the browse result was turned into file entries, so a broken mapping from storage paths to wifi URIs would still pass. I'll put a real file, Music/x.mp3, into the storage folder before the scan. After WaitUntilScanned I'll assert that Files(device.Volumes[0].Uri) returns exactly wifi://browser/Card/Music/x.mp3. That pins down the host, storage name and relative path, along with the forward-slash form.

An exact single-element comparison also catches duplicates or stray folder entries, which a Contains check would miss. The folder has to be created before the write, since the storage root probably doesn't exist yet. Related fixtures are being normalised to the casing the code reports ("Stick", "Android"), which suggests case-sensitive path handling. Keeping "Music" capitalised consistently here matters for the same reason.